The world level on interactive doodads is held in a type that is not `int`, so every consumer casts it with `(int)this.worldLevel` before passing it to form-level lookups, grade config and domain burst calculations. The casts clutter the code and hide the real type. Each new call site can also get the conversion wrong. World level should be available as a plain integer that callers use directly, with form levels and model ids staying exactly as they are today.

In this grade doodad, `_RefreshModel` and `LoadPostModelByLevel` both compute the form level with `_GetCurrentFormLevel((int)this.worldLevel)`. `LoadPostModelByLevel` then calls `ConfigRouter.DoodadGradeConfig.GetAttModelId(this._data.Id, (int)this.worldLevel, (int)doodadFormLevel)`. The world level is only ever consumed as an int. The core doodad class does the same when it builds `DomainDevelopArgs` and calls `GetDomainBurstInfoValue`, so the conversion is repeated across the doodad hierarchy.

I plan to make world level an integer at its source, probably a member on the shared base, and have callers read `worldLevel` directly. Adding a helper that returns the cast value would only move the cast somewhere else and keep the wrong type around. Changing the type once removes the conversion everywhere. The `(int)doodadFormLevel` cast stays, because that value really is an enum. The base-class declaration and whatever assigns it still need to change. The domain burst key expression in the core class loses its `(long)` cast too. Whether the key type of `DomainBurstInfos` changes with it still needs checking so that lookups keep matching.

As long as the stored values fit in an int, behaviour should not change. The early return in `_RefreshModel` still compares against `_currentFormLevel`, and `LoadPostModelByLevel` still sets `_currentFormLevel` before loading. A test should pin down several points. The form level and the att model id for a given data id and world level must match the current results. A world-level change that keeps the same form must not reload the model. The domain burst lookups must still find their entries.